The test for the tower-and-base match flow only checks the underlying match logic and its broadcast events. It never shows what the player actually sees. It should run the same match through the in-game Fight HUD, starting from a hero lineup and the map choice. It should then confirm three things: the enemy tower count on the top panel updates when a tower falls, the win screen appears when the base falls, and the coin reward is paid.

Today TowerCallsItsSide_ItsFallIsTold_AndTheBaseFallEndsTheMatch calls NewMatch, runs the player, has blueTop touch redCrystal and checks the heard messages. It asserts that redTower reaches Status.Death, that "TowerDestroyed redCamp" is heard and that its collider turns off. It then sets redCrystal.BloodNum to 200 and expects the game-over messages, Plan.IsGameOver, and IsGameing being false. None of that passes through the UI, so a broken HUD binding or a missing reward would not fail any test. I want this test to run through the HUD. I will give DataMag a lineup built from the first five saved heroes via Saver.getHeroDesData. Then I open the "Fight" form on uilayer_1 and click the rougelikeBg ItemOne entry, which probably starts the match on the map. I do that before Player.Run, so the whole existing flow runs under the HUD.

After the tower falls, the test should read the Theirs/Tower text in TopPanel. I expect "14", though I should confirm that count against the map setup. After the base falls, the Win panel should be shown, and the coin total should be 1100, which I also need to confirm against the starting coins plus the reward. I am extending this test rather than adding a new one so the HUD checks share the exact sequence the logic checks already pin down.